Several leader (hero) lookups give wrong answers. The check for whether any talent can be upgraded gives up as soon as it meets a talent that is at its top step or whose table row needs no stuff, so later upgradeable talents are never reported. Gem suit detection counts stones across different suits together, so mixed stones can look like a full suit. The level-data lookup ignores row quality, so SS and normal heroes can get each other's rows. One talent description branch shows the raw description instead of the prepared text. All four should behave as their data intends.

Four separate faults live in LeaderDataMgr. In the talent scan, the loop sets needStuff to 0 when the gift's talent list length from ComplexDataMgr.GetGiftIdToTalentList equals rateTableTmp.level, and also when the row's counts are 0, and then does return false. A maxed or free talent early in data.TalentSkills therefore hides every talent after it. Skipping with continue is the right fix, not just relaxing the condition: a maxed talent really cannot be upgraded, but that says nothing about the rest. The final return when nothing qualifies stays as it is.

For gem suits, leaderGemList (when its Count is above 2) is walked with a single suitCount that never resets. The existing comment admits it returns whichever stone is third to qualify, whatever its suit. The stones are probably kept sorted by suit, so rather than building a per-suit dictionary I track the last SuitID seen and zero suitCount whenever it changes. Starting that tracker at int.MinValue makes the first stone always count as a new suit. That depends on the ordering. If the list is ever unsorted, the result would be wrong again, so the place that builds leaderGemList still needs a look. A test should cover two stones of suit A plus one of suit B (no suit returned), three of one suit (that suit returned), and a mix where the second suit is the full one.

In the level lookup both branches test only info.LeaderLevel + nextLevelNum against all[i].Lv, so the first row with that level wins regardless of Quality. I add a quality match: SS heroes take rows whose Quality equals LeaderQuality.SS, and everyone else takes Quality 0 rows. That assumes the table uses 0 for the non-SS rows, which is worth confirming against the data. Past the last level the result stays null. The comment above the loop has to describe the new matching. Tests should check that an SS hero and a normal hero at the same level get different rows, and that nextLevelNum of 1 steps correctly.

Finally, in the description builder the else branch assigns talentSkillData.des to showText, which probably throws away the text already prepared in returnValue. Using returnValue keeps both branches consistent. I'll check that returnValue is filled on that path before it is used.